Form tests each carry their own private helpers for driving dialogs. The password-form tests invoke okButton_Click through reflection, and the history tests look up controls by name and spin Application.DoEvents until the grid fills. Both should go through one shared way of driving forms, so the tests stay consistent and the history test has no open-ended wait.

The password-form test class has a private ClickOk that looks up okButton_Click with non-public instance binding flags and invokes it with a null sender and EventArgs.Empty. That is its only use of System.Reflection. The history tests have their own Find<T> built on Controls.Find. They also busy-wait with Application.DoEvents for up to ten seconds until mDataGridView has rows. Each test file ends up carrying its own copy of this plumbing.

I'll route these tests through a shared FormDriver. Here I replace the two ClickOk calls with FormDriver.Invoke(form, "okButton_Click"), drop ClickOk, and drop the System.Reflection using. The history test switches to FormDriver.Field and FormDriver.Click, and it asserts that Click returns an empty result rather than polling. I still need to check how FormDriver invokes handlers, probably with a null sender and EventArgs.Empty like the old helper. The assertions have to stay the same. A mismatched password, or no input at all, still leaves DialogResult at None and Password null.